The "recently used" panel code (namespace OstatnioUzywane) has small bits of clutter that make it harder to read and that trigger compiler warnings. There is an unused local variable. A local exists only to pass null. There are casts that convert a value to the type it already has, both for ints and for a control. The task is a pure tidy-up that keeps behaviour the same: restoring entries from the registry, saving buttons, showing the context menu and finding the main form must all work exactly as they do now.

Several spots here carry noise. In the restore loop, a local Image img is set to null and passed straight to OstatnioUzywane_DodajDo, and txt is built by casting CountArrTxt entries to string. Those entries are probably already strings, since they are filled from (string)k.GetValue(sv), but I still need to confirm how CountArrTxt is declared. If it is a string array, the casts do nothing. In the save loop, PAA_IdentyficationParam z is cast from c2.Tag and never used. In the menu code, picturebox.Location.X and Y are cast to int although they already are int. GetFormaGlowna casts BlokujOkno to Control when it already is one.

I will pass null directly and keep the existing comment that explains why null means restore, because that comment is what tells readers about the contract. I drop the unused z. One thing to check first: the (PAA_IdentyficationParam) cast throws if Tag holds some other type, so removing it also removes that throw. Probably every button's Tag is that type. The explicit (Form) cast in GetFormaGlowna stays, since it really narrows the type and its comment documents the throw. The other casts go away.

There is no logic change, so nothing else in the code has to move. The checks are that the project compiles without the unused-variable warning, and that a restore still builds the same "line2\nline1" text and does not rewrite the registry. Saving buttons and the menu position 50 pixels below the picture box's top edge should stay as they are.